On the collaborators-by-brick-by-segment form, most controls do nothing. The copy buttons, the unassociated-bricks button, the logical-sectors admin button, the representative selector and the version selector ignore clicks and selection changes. The visit-type, province and competitive-segment combos no longer copy their text into the labels beside them. The handler code is all there but never runs, so users cannot duplicate versions or browse territories by representative. Every one of these controls should respond again. Other forms in the application have the same problem and need the same result.

Each handler in this form has the standard sender/EventArgs signature and a body that does real work. paramColaborador_SelectedIndexChanged reloads the territorial blocks for the chosen representative. btnCopiar_Click and btnCopiarBricksDesdeSectoresLogicos_Click duplicate versions behind a wait form. cmbversionBricks_SelectedIndexChanged reloads data for the selected version. The three small combo handlers mirror combo text into labels. None of these Subs carries a Handles clause, though. Unless something else attaches them at runtime, and I still need to check the designer file and Load for any AddHandler, nothing calls them. That matches the symptom: the controls render but do nothing.

The fix I want is to declare the wiring on each Sub with Handles, naming the exact control and event. This keeps the binding next to the code, which is how the rest of the project appears to do it. The sibling forms need the same fix: frmPharma360's AdminFVentasbtnClick, the grid and toolbar handlers in frmSectoresLogicosBricks, the Load and Resize handlers in frmPharma360Mix, the Load and copy handlers in frmAdministracionPlanExclusion, and the handlers in frmPesosPorcentualesDistribucionColaboradoresxPoblacion. I could instead add AddHandler calls in Load. That would scatter the wiring away from the handlers and risk double subscription if Load ever runs twice. Handles is the idiomatic choice when the controls are WithEvents fields.

The handler names do not line up with their controls, so the mapping needs care. paramColaborador_SelectedIndexChanged belongs to cmbColaboradorOrigenoPivot. btnCopiar_Click belongs to btnCopiarBricksDesdeRepoMes. cmbversionBricks_SelectedIndexChanged belongs to cmbversionAnioMesBricksOrigen. ComboBoxTipoVisita_SelectedIndexChanged belongs to ComboBox_CopiaSectoresLogicos_TipoVisita. paramProvincia_SelectedIndexChanged belongs to cmbTerritoriosNoAsociadosaReps_Provincia. ComboBoxSegmento_SelectedIndexChanged belongs to ComboBox_CopiaSectoresLogicos_SegmentosCompetitivos. In each case I can read the right control off the body. Handles only compiles when the control is declared WithEvents, so I have to confirm each name in the designer partial. In the percentage-weights form, the second partial also declares several of the same WithEvents fields (DataGridView_Porcentajes_tabla, the combos, the dataset and adapter) inside a Global.Jalneren namespace. The designer partial probably declares those already. I need to look at that, remove the duplicate declarations and the namespace wrapper so both partials form one class, and drop the then-unneeded Imports Pharma360.

Once these handlers are live, they start firing in places they never did. SelectedIndexChanged usually fires while a combo is being data-bound during Load. cmbversionBricks_SelectedIndexChanged would then open a wait form and try to split the selector text into month and year, possibly while it is still empty. Its own comment says empty or dash-less text is a problem. paramColaborador_SelectedIndexChanged swallows exceptions silently and keeps the grid as it was, so an early fire there is harmless. I am not changing any of that behaviour here. I do want to make sure the binding order in Load does not leave a wait form open or put up an error on open.

Double firing is the other risk. If any of these handlers is also attached with AddHandler somewhere, it would now run twice per event. For the copy buttons that means two duplication attempts. I need to search the project for AddHandler against each of these controls before settling on this.

For testing, the behaviour to pin down is straightforward. Changing each of the three combos updates its label to match the combo text. Choosing a representative reloads the territorial blocks once. Each button runs its action exactly once per click. Resize on frmSectoresLogicosBricks and frmPharma360Mix scales controls. ValidateRow on the grids rejects rows with empty required columns. Load on the affected forms registers controls with oRedimensionarP360 before any Resize can reach it.